In BackLogDummyTransformer, the flag that tracks whether the bottom edge has been pinned is called `downerEdgeFixed`. "Downer" isn't a real opposite of "upper", so the name reads oddly next to `upperEdgeFixed`. Rename it to the natural counterpart so the pair is clear, and keep the behaviour exactly as it is.

The class tracks two private booleans: `upperEdgeFixed` and `downerEdgeFixed`. `FixEdge` returns early if the requested side is already fixed. Otherwise it stretches the rect to the given edge and sets the matching flag. The periodic check stretches by 1250 on either side only while that side is unfixed and its edge is within -2500 or +2500. The only problem is the name: "downer" isn't the usual opposite of "upper", and "lower" makes the pair read as one concept.

I'll rename the field to `lowerEdgeFixed`. That means updating its declaration, the early-return guard in `FixEdge`, the assignment in the bottom-side branch, and the `bottom > -2500f` stretch condition. The field is private, so no other code should refer to it. Still, I'll search the project for the old name in case a serialized reference or reflection uses it. No logic, thresholds or stretch amounts change. A test would only need to confirm that fixing the bottom edge still stops further downward stretching.